Under Mono the service fails whenever it tries to get the caller's session id. It reads ServiceSecurityContext.Current, which Mono always leaves null, so any operation that keys data by session throws. Session handling should work on Mono as it does on .NET.

At present these two methods, and many other call sites, fetch the session id with System.ServiceModel.ServiceSecurityContext.Current.AuthorizationContext.Id. On Mono, ServiceSecurityContext.Current is always null, so that chain throws before GetLogOnUser even runs. The same expression is repeated in the logon and logoff handling, in CheckCondition, and inside UserManagement's own user-list methods. Patching each site with an inline null check would scatter the fallback across the code. Instead I am putting one accessor on UserManagement. It uses the authorization context id when a security context exists and falls back to OperationContext.Current.SessionId when it does not. It returns null when there is no operation context at all.

Here I only replace both reads with UserManagement.CurrentSessionId. The other files need the same swap. On .NET with security the ids must stay identical, because the user list is keyed by them. A test should pin down that logon, lookup and logoff all resolve the same key when no security context is present.